Several static database helpers that delete rows or restore default values (DeleteRow, DeleteAllRow, ReturnDefaultValue, and similar methods elsewhere) return false when anything goes wrong, but they leave the OleDb connection they opened hanging. On an Access database, repeated failures can leave connections open and the file held until the objects are collected. These helpers should close their connection on the failure path as well as on success, and keep returning false as they do now. This should apply to every helper that follows the same pattern.

Right now each of these methods builds its OleDbCommand and OleDbConnection inside the try block, opens the connection, and runs one or more statements. The catch only returns false. Because the command is declared inside the try, the catch cannot reach it, so it cannot close anything. If Open succeeds and ExecuteNonQuery then throws, the connection stays open. ReturnDefaultValue is the worst case. It opens once and then runs a long run of inserts, so a failure partway through leaves that connection open. The success path probably already closes the connection before returning true, and I will check that.

The smallest fix that keeps the existing structure is to declare and construct the command and its connection before the try, then call Connection.Close() in the catch before returning false. I could rewrite these methods with using or finally. But the same shape repeats across many helpers in several files (blacklist, patterns, sender names, groups, temp SMS, property getters). A uniform, low-risk edit keeps the behaviour easy to compare.

A few edge cases need care. If Open itself throws, the connection is still closed, and calling Close on a closed OleDbConnection does nothing, so the catch stays harmless. Constructing the connection now happens outside the try. Any exception from the constructor would therefore propagate instead of turning into false. mdlConst.connectBase is probably a fixed, valid string, but that still needs a look. A test should force a statement to fail, for example on a missing table. It should assert that the method returns false, and that the database can then be opened and used normally, with no connection still held.